The menu script's names don't say what the values are, and that makes the code hard to read and easy to get wrong. The two private fields holding the top-left corner of the centred button area are called ScreenX and ScreenY, which reads like the screen size. That is confusing right next to X and Y, which really are the screen width and height. The horizontal shift applied to the achievements and glossary rows is called arbitrary and arbitrary2. I want these renamed to describe what they hold. Nothing should change on screen.

Right now Main sets areaWidth and areaHeight from the screen size. It then computes ScreenX and ScreenY as the screen's centre minus half the area's size, which is the top-left corner of a centred rectangle. X and Y are set to Screen.width and Screen.height. OnGUI passes ScreenX and ScreenY to GUILayout.BeginArea on the main page, the setting, cell and enemy selection steps, and the options page. The achievements page keeps a float called arbitrary, reset each iteration to scrollPoint*X*0.3f and subtracted from every card's x position. The glossary case does the same with arbitrary2 and scrollPoint2.

The trouble is only with the names. ScreenX sitting beside X suggests a screen dimension, when it is really an area offset. Someone adjusting layout could reasonably grab the wrong one. "arbitrary" gives no hint that the value is a scroll-driven horizontal offset. The behaviour is fine, so this is purely a readability fix.

I'm going with areaX and areaY for the corner. They match the areaWidth and areaHeight they are always passed alongside in the same Rect. I'll use scrollOffset and scrollOffset2 for the row shifts, since they are derived directly from scrollPoint and scrollPoint2. I considered folding the offset into a helper or computing it once outside the loop, because it doesn't depend on t or i. I'm holding off: that is a structural change, and I want this pass to be a strict rename that's trivial to review. Similarly, X and Y themselves are vague, but they're used everywhere in the percentage-based layout, so I leave them alone here. Once the corner is called areaX/areaY, they no longer collide.

There are a few things to watch. The glossary case declares scrollOffset2 inside a switch case, and the achievements case declares scrollOffset in an earlier case of the same switch. Switch sections share one scope in C#, so the glossary's variable needs its own name, which is why it keeps the trailing 2. ScreenX and ScreenY are private, so no inspector-serialized value or other script depends on those names. arbitrary and arbitrary2 are locals. Every use has to move together, though: the main page, the three setup steps, the options page and the assignment in Main. The int casts in Main stay exactly as they are.

The same kind of cleanup is happening across other GUI scripts. A tag counter gets clearer names for its count and loop index. The loading screen's x/y become screenX/screenY and its frame counter j becomes frame. The splash logo's X/Y become logoX/logoY. In the loading screen, screenX means the screen size, which is exactly why this file's area corner should not keep a Screen-prefixed name. I'll still search the project for any remaining reference to the old names, in case something reads them reflectively or by string.

For verification, there's no logic to unit-test. What matters is that the compiler accepts it and the output is pixel-identical. I'd check that the button area is still centred at a few resolutions and that the setup steps still advance setting→cell→enemy. Dragging the achievements and glossary scroll bars should still shift the rows by 0.3 of the screen width per unit of scroll. The glossary font still needs to revert after each entry box.